Convert.Temperature only accepts MomentUnit arguments. That means the TemperatureUnits fields (Celsius, Kelvin, Fahrenheit) can't be passed to it. Callers have to build throwaway MomentUnit objects with a matching name and a NaN value just to convert a temperature. Callers should be able to pass the TemperatureUnits fields directly.

Convert.Temperature branches on fromUnit.Name and toUnit.Name, because temperature has no common scale factor. TemperatureUnits stores NaN as every Value, so InternalConverter is no use here. The parameters are typed MomentUnit, though, and the doc comment admits this stops the real TemperatureUnits fields from being passed. The existing test works around it by constructing MomentUnit instances with the temperature names and NaN. The fix is to type both parameters as TemperatureUnit and drop that caveat from the comment. The name-based branching stays as it is, and any name other than Fahrenheit or Celsius is still treated as Kelvin. I don't add a MomentUnit overload, because that would keep the odd mismatch alive.

MassUnits has the same kind of problem: MetricTonne, ShortTon and LongTon are typed ForceUnit, so they also become MassUnit. TonneOfTNT's factor of 0.00023900573 is wrong in both unit systems and should be 2.3900573e-10. The tests should pass TemperatureUnits fields directly, check 212 °F to 100 °C, 2000 kg to 2 metric tonnes, and 4.184e9 J to one tonne of TNT.